The start context publishes its GameEntityService and EntityHealthService cross-context, so other sites can receive these instead of services built over their own health model. Each site should get entity and health services tied to its own model, while the start's services keep serving only the start's parts.

Right now the main/start context binds GameEntityService and EntityHealthService as cross-context singletons, right next to shared items like EntityHealthSetModel, DamageEntitySignal and EntityStealthService. A cross-context binding leaks into every child context, so a site that binds its own entity and health services over its own health model may clash with the start's instances, or have its parts get the start's services when its own binding doesn't win. That likely means health and entity lookups act on the wrong model. The fix is to keep both bindings as plain singletons in the start context, with a comment saying they serve only the start's parts. I'm not removing them, because the start's own parts still need them.

EntityHealthSetModel, DamageEntitySignal and the stealth service stay cross-context. I still need to check two things. First, that every site context really binds its own GameEntityService and EntityHealthService. Second, that nothing outside the start context, such as the handshake code that runs before the home site loads, still expects the start's instances. A test should check that a site context resolves instances different from the start's, and that each is backed by that site's own health model.